The progression manager's status label clears itself after a timer (statusDuration, default 4 seconds). The checkpoint objective and tutorial prompts then disappear before players have read them. A status should stay on screen until the next status replaces it, and there should be no expiry setting left.

Today ShowStatus writes the text and sets _statusHideAt from Time.unscaledTime plus statusDuration. An Update loop then empties statusText once that time passes. A duration of 0 already means "stays until the next status", so one option is to change the default to 0. That leaves a setting nobody should need, plus a per-frame Update, so I'd rather remove the duration field, the hide timestamp and Update entirely. ShowStatus then only sets the text when a label is assigned. A missing statusText stays a no-op, as it is today.

The progression tests build the manager with ("statusDuration", 2f). That field no longer exists, so the setup should stop passing it. The checkpoint test currently advances 2 seconds and asserts that the label goes blank. It should instead clear the label by hand, so the later checks can still see whether the objective text comes back when the checkpoint is activated with no fragments carried.